The result panel's RegisterEvent wraps every click handler in an explicit `new ButtonClickEventHandler(this.X)`. Other UI panels register handlers directly by method group. I want this panel to follow the same concise style so the UI code reads consistently. Button behaviour must not change.

RegisterEvent currently builds a ButtonClickEventHandler delegate by hand for each of four buttons. Play goes to OnButtonRePlayClick, Quit to OnButtonQuitClick and Rate to OnButtonRateClick. Close also goes to OnButtonQuitClick, and the comment there explains that closing can trigger the reward ad through it. The other panel already passes handlers such as OnButtonGoShop straight to RegisterClickEventHandler. C# converts a method group to the delegate type implicitly, so the explicit `new` and `this.` add nothing. I'll pass the method groups directly, which produces equivalent delegates.

The Close-to-Quit mapping and its comment must stay exactly as they are. Otherwise closing would stop triggering the ad path. Every handler already returns bool and takes IXUIObject, so the conversion should compile. If RegisterClickEventHandler has overloads with other delegate types, the call could become ambiguous, so I'll check that it resolves cleanly. A test only needs to confirm that each of the four buttons still invokes the same handler.